When a slow operation run through the modal progress dialog fails, the caller never sees the exception. The static helpers that run a func behind the dialog quietly return default(TResult), such as null or 0, as if the work had succeeded. The exception is instead raised on the UI thread from the worker's completion handler, away from the code that started the operation. A failure should come back to the caller that opened the dialog, at the call itself, so the caller can handle it in context instead of getting a fake default result.

Today the RunWorkerCompleted handler queues Close on the UI thread through BeginInvoke and then, if e.Error is set, rethrows it with throw e.Error. That rethrow happens inside the BackgroundWorker completion callback. It does not surface from ShowDialog in the caller, which keeps going. The comments in the func helpers say this outright: ReturnValue stays at default(TResult) when the operation threw, because the assignment in DoWork never ran.

The fix is to stop throwing in the completion handler and keep the exception in a new _error field instead. I then shadow ShowDialog with a new method that calls base.ShowDialog and throws _error once the modal loop has returned. The error then comes out of dialog.ShowDialog() in each helper, on the caller's stack, before ReturnValue is read. Using `new` rather than override is the only option, because Form.ShowDialog isn't virtual. The catch is that a call made through a Form reference skips the rethrow. The helpers in this file call it on the concrete typed variable, so they get the new behaviour. Other call sites probably do too, but that still needs a look. Throwing the stored exception loses its original stack trace. I accept that for now; ExceptionDispatchInfo would be the refinement if needed.

With the error delivered through ShowDialog, the dialog must not be dismissed while the worker is still running. Otherwise ShowDialog could return early with no error recorded and a half-set ReturnValue. So I add an OnFormClosing override that cancels the close while _backgroundWorker.IsBusy. The queued Close runs after RunWorkerCompleted finishes, and IsBusy is false by then, so the normal close still goes through. The comments in the helpers need updating to match.

Tests should pin down two things. First, a throwing func makes the helper throw the same exception instead of returning default. Second, a successful func still returns its value. It is also worth checking that the dialog can't be closed mid-operation and that it closes once the work ends.